Agents following a path misbehave. The test for whether an agent has gone past its current target gives wrong answers unless the target sits at the world origin. The curve length comes out far too small and shrinks as sampling gets finer. Both need to be geometrically correct.

The "gone past" check builds a line through `targetPosition` with a = old.y − target.y and b = target.x − old.x. It then evaluates that line at `oldTargetPosition` and at `currentPosition` and compares the signs through `c * v1 < 0`. The coefficients mix absolute coordinates into the normal, as in `targetPosition.y - b` and `a - targetPosition.x`, so the side test depends on where the target sits in the world. The normal should be (−b, a), which is just old − target. Then v1 becomes the dot product of (current − target) with (old − target), and c is a² + b², which is never negative. The check then says "past" exactly when the agent is beyond the target along the direction of travel. If the old and new targets coincide, c is zero and the check returns false.

The curve-length loop adds squared distances between samples taken from `getPoint`. Squared segment lengths shrink faster than the segment count grows, so the total depends on the step size. Each term needs `Mathf.Sqrt`. Tests should pin a straight-line "curve" to its true length, and the past-target check with a target far from the origin.